The report entity that fills a ticket's customer credit data calls the credit check through the bare name `Documentos`. That name is fragile: it can resolve ambiguously or to the wrong type, which blocks building the new report tests. The call should compile reliably and keep the same behaviour.

When the transfer connection validates, this entity calls `Documentos.ValidaCreditoCliente` with the token, session, customer id, licence and document total. It stores the returned days and message in `DataSource.Cliente`, and it may set an expiry date from the message. The short name `Documentos` depends on which namespaces and usings are in scope. The intended class is `IxdeRex.LogicaNegocios.Sincronizaciones.Comercial.Documentos`. Something else reachable under that name probably makes the reference ambiguous or binds it elsewhere. That could be a type in `MelriVik.UtileriasDevExpress` or a property on this entity; I still need to check which.

I'll fully qualify the call rather than add a using alias or rename the other `Documentos`. Renaming the other type would ripple into unrelated code. An alias would also be file-local but less obvious to readers. Behaviour stays identical: same arguments, same tuple, same assignments. A test should confirm that the project and the report tests build. The ticket report still fills from JSON without touching this credit path unless the transfer check succeeds.